On Frm_Config, the two voltage settings EditConfig_9 and EditConfig_10 do not display their value text. A value of 5 should read "0.05(0.02V)", with the bracketed voltage being half the value, rounded down, in hundredths. Today the text is wrong or the change handler fails, so users cannot read these settings.

Both CValueChange handlers build the text as Format(CValue / 100) followed by Format(CValue \ 2 / 100). In VB, `/` binds tighter than `\`, so this is evaluated as CValue \ (2 / 100), not as half the value divided by 100. The `\` operator turns 0.02 into a Long, which rounds to 0. The handler then most likely throws a divide-by-zero error, and it certainly never computes the intended half. The comment above the handler already states the intent: integer halving first, then dividing by 100.

I'll add parentheses so the integer halving happens first, in both handlers. I won't switch to CValue / 200, because for an odd value such as 5 that gives 0.025, which formats as "0.03" and breaks the rule in the comment. A test should check that 5 gives "0.05(0.02V)", that an even value such as 10 gives "0.10(0.05V)", and that 0 gives "0.00(0.00V)". Other handlers in this file that use the same `\` and `/` pattern probably deserve a look too.